On the mission screen, claiming a reward for one cleared mission, or for all of them at once, locks the screen's input. If the server refuses the claim, that lock stays and the player is stuck. A refused claim should give the input back.

Today OnClickObtain and the claim-all handler set interactable to false, then call Mission.Obtain or Mission.ObtainAll through CallApi. Their callbacks return at once when the status is not Success. Only the success path goes on to build a dmMissionObtainDialog, and that dialog's close is what unlocks input again. The doc comment even admits that a failed call never unlocks it. So a refused claim, such as a 404, leaves the tabs, filter and back button dead.

The smallest fix is to set interactable back to true in that early-return branch of both callbacks. I'll leave the success path alone, since the dialog still owns the unlock there. I'll also update the summary comment so it says a refused claim unlocks the input. A test should call OnClickObtain against a refused obtain reply and check two things: that interactable is false right away, and that it turns true once the reply lands. It should then do the same for OnClickAllGet against a refused obtainall reply. That case needs a nonzero indicator count so the claim is actually sent.